The IGMP page, which loads its HSU connection table through HsuConnectionTable_Get, doesn't come back with the same connection data the restriction table gets for the same HSUs. It should show the same registered HSU ports as that table, and a test should guard this.

In the interrupt enum, HsuConnectionTable_Get has its own value, 314, so it resolves to a different command than the one backing the membership or restriction connection data. The IGMP view model loads through HsuConnectionTable_Get, so it doesn't read the table that RESTRICTION_TABLE_INT returns. I plan to make HsuConnectionTable_Get an alias of upMembershipConnections, the same way HsuDiscoveryStatus is already aliased to HssDiscoverOduDescriptionIndex. That way both names dispatch to one handler, and I don't need a second parsing path that could drift from the first. Any switch that has separate cases for both values needs a look, because aliasing them would make those cases duplicates.

For the test, I'm extending the existing restriction-table fact for two registered HSUs. It will also load HsuConnectionTable_Get, cast the result to IList<IPortConnections>, and assert it has four entries, the same count as the ports list (1, 2, 65, 66).